Requests to the channel and PMS integrations (including the myallocator JSON calls) garble any non-ASCII characters, such as umlauts in passwords, hotel names or room descriptions. The wanted outcome is that these characters reach the remote API intact, so that authentication and content updates work for non-English data.

Every outgoing POST here turns its body into bytes with Encoding.ASCII.GetBytes. This covers the XML request built with XElement for the hotel, and the JSON text sent to the myallocator endpoints. ASCII swaps each character above 127 for a question mark. So a password like "schlüssel-geheim" or an accented hotel name reaches the server changed, and authentication fails or the data is corrupted. The fix is to encode with UTF-8. Content-Type "application/json" already implies UTF-8. I set ContentLength from the resulting byte array, which keeps it correct even though multi-byte characters make it longer than the string length. The same pattern sits in the shared request helpers in the other file, and those need the same change.

While reading the RoomList loop, I see that the error flag is not reset alongside responseFromServer. A failure on one hotel can carry over to the next, so I reset both together. A test should set a non-ASCII integrator password and check that the authenticated request still succeeds.